The character model check debug component no longer builds against the current game code. It toggles the normal and Valkyria models with a call form the character classes probably no longer accept. It also picks the male or female motion bundle by comparing against a sex constant that no longer resolves. Because of this the debug scene can't be compiled or used to inspect army, operator and Valkyria models. The component should build again and behave as before: same visibility toggling, same "M_"/"W_" bundle naming, and the Valkyria model hidden at startup.

This component loads a character and, for some characters, a Valkyria variant alongside it. The OnGUI handling flips which one is visible through `SetActiveFlag` depending on `bDrawVal`. For army units it only touches the normal model when `armType` is not `eUNIT_ARM_TANK`. For operators it always swaps the normal and operator models. After loading, both Valkyria setup paths call `SetActiveFlag( false )` so the variant starts hidden. Separately, three bundle-name builders append "M_" or "W_". They do this by comparing `ComCharaIdList.ComCharaTypeListGetMotionSex( charaId )` against `(int)nsSex.TYPE.MALE`. Before that, two of them check the common-model "a_"/"b_" cases for the REBEL soldiers.

Both things break the build. `SetActiveFlag` on `CharacterArmy` and `CharacterValkyria` probably now takes a second argument, so every one-argument call fails. `nsSex.TYPE` is probably not available in the build, so the sex comparison can't resolve. The motion-sex value gets a dedicated enum, `eMotionSex`, whose `eMOTION_SEX_M` describes exactly what `ComCharaTypeListGetMotionSex` returns. I compare against `(int)eMotionSex.eMOTION_SEX_M` in all three builders. That is the direct replacement for the male check. Since `eMOTION_SEX_M` is the first member, the male test is now a comparison against 0. Anything else still falls through to "W_", as it does today. The branch structure and the special "a_"/"b_" cases stay exactly as they are.

For `SetActiveFlag` I pass `false` as the second argument at every call site. I could try to pick a value per site, but I don't want to guess at side effects in a debug tool. I still need to look at what that parameter does in the character classes. My reading is that `false` is the value that keeps the call a plain visibility switch, which is all this component wants. If it turns out `true` is the neutral value, every call here should flip together, because none of them need different behaviour from the others. The toggling logic itself doesn't change: same conditions, same tank exclusion, same true/false pairing between normal and variant models.

There are a few edge cases. In the army branch the `as CharacterArmy` cast on a tank is skipped, and I leave that alone. The cast results are used without a null check, and that is also unchanged. The startup hide in the two Valkyria setup functions must still hide. Otherwise both models render on top of each other until someone presses the toggle.

Other supporting pieces come in with this. There is an `nsCommon.eCommonModel` enum with `COMMON` for the value of `ComCharaIdListGetComModel`, and a `nsCardParam2.CardData2Import.m_CardNameStr` table built from `Param2Common` cards and `ComCharaTypeListGetName`. This file's `isCommonModel` checks or card-name lookups probably depend on them. That needs a look so the rest of the file resolves too. The card table is filled in a static initializer. The master card table and character list therefore have to be loaded before anything here first touches it, or names come back empty.

A test should pin down the bundle names. A male-motion character yields "…M_…" from each of the three builders, and a non-male one yields "W_". REBEL_SOL1 and REBEL_SOL2 common models still get "a_" and "b_". It should also check that after setup the Valkyria model is inactive. Toggling `bDrawVal` should show the variant and hide the normal model, except that tanks leave the normal model alone. Toggling back should restore the normal model.